The user settings dialog under QuataVik.SME.Trade.UI.DataView.Reports no longer builds against the current shared form helpers. Several builder calls use named arguments that the helpers no longer accept. The sales consultant drop-down's unqualified `new Employees()` probably no longer resolves to the intended drop-down source. Until this is fixed the Trade UI project does not compile, so nobody can open or change per-user settings. The dialog should build again and look and behave exactly as before: same controls, spacing, captions, button image size and loaded values.

Today the dialog builds its groups through the base form helpers. The doc-constraints horizontal group is made with `AddHorizontalLayoutGroup(..., spaceBetweenItems: 4)`. The two register-check drop-downs, ASECRCheckItemCode and ASECRCheckItemName, are fed by `new SmartEnum(typeof(...), columnHeader2: ...Description)`. The hot-key reset button is made with `AddButton(..., buttonImage: null, caption: ..., width: 16, height: 16)`. The sales consultant control is built from a bare `new Employees()`. Each of these calls names parameters or types that the shared helpers apparently no longer expose under those names, so the file fails to compile rather than misbehaving at runtime.

The cause is a rename in the shared builder API. Other forms in the solution are moving the same way. `horzAlign` becomes `horizontalAlignment`, `orient` becomes `orientation`, and `required` becomes `isRequired`. Bare drop-down source classes are also being qualified as `DropDown.*`. The fix here is to follow those names. The group spacing argument becomes `itemSpace`. The SmartEnum second-column caption becomes `captionColumnCaption`. The button's image and size arguments become `imageURI`, `imgWidth` and `imgHeight`. The sales consultant source becomes `DropDown.Employees`. Probably another `Employees` type is now visible in this namespace, which makes the short name ambiguous or wrong. Qualifying it fixes that without adding a using alias that could hide the same clash elsewhere in the file.

I considered a compatibility shim, meaning overloads in the base class that still accept the old parameter names. That would keep old and new names alive side by side. It would also clash with the direction the other forms are already taking. Renaming at the call sites is mechanical, keeps the values identical and leaves one vocabulary. Because the values don't change (4, 16, 16, null image, the Description resource), behaviour should be unchanged as long as each new name maps to the same meaning.

That mapping is the edge case I want to check. For `AddButton`, the old `width`/`height` and the new `imgWidth`/`imgHeight` read as if they might size different things. In one place the old names could have meant the button, and the new ones clearly mean the image. I need to confirm in the helper that 16×16 still gives the same look for a button with a caption and no image. The comment near that call matters too. It says a following statement casts the button's parent to LayoutItemWithRequired to clear its label, and that this throws if AddButton places the button in another kind of container. So I should check that the updated AddButton still wraps the button in that container type. Likewise, `itemSpace` should still mean the gap between items and not padding, and `captionColumnCaption` should still set the header of the second (caption) column.

Beyond this file, every other caller of these helpers that still uses old names has to move in step, or the build stays broken. I also need to look for any other bare `Employees` or similar source types in this dialog that might hit the same ambiguity. The surrounding code stays as it is: `Code` values are read from `_paramsBySelectedUser`, the register-check drop-downs keep `IsRequired = true`, and the click handler stays wired to SetMTBillDefaultHotKeys_Click.

A test should open the dialog for a user and check a few things. The sales consultant drop-down should list employees and preselect the stored DefaultSalesConsultant. The two register-check drop-downs should show Description as the second column header and stay required. The date-constraints group should keep its 4-unit spacing. The default hot-keys button should be created without throwing on the parent cast, and clicking it should still restore the defaults.